Content addresses built from parameters break when a value contains characters like "&", "#" or spaces. For example, a training plan name such as "Sweet Spot & VO2 #2" gets split or truncated once the address is parsed. Parameter values should survive intact in the generated address.

Today ToString on the content address appends "?" and then each entry as parameters[key]=value, joined by "&". It interpolates the raw value, and the doc comment even says values are not URL-encoded. So a value holding "&" starts a new pair, "#" starts a fragment, and a space is not valid in a query. The fix belongs at the point where each value is formatted. I escape it with Uri.EscapeDataString, not WebUtility.UrlEncode, so spaces become %20 rather than "+". That needs a System import. Because EscapeDataString throws on null, a null value falls back to an empty string. Keys stay as they are. Paths and addresses with no parameters are unchanged.

I also update the doc comment to say values are encoded. The test should use a name with a space, "&" and "#", assert that the exact output is percent-encoded, and keep the existing plain numeric case.